In document notes fields, pressing Enter should start a new line, and the form's function keys (F1 for help, F9 to save) should still work while the cursor is there. Today some forms switch keyboard preview off in the notes to get new lines, which silences those keys. Notes typed and then saved or closed with the cursor still in the notes must also be saved, not lost.

Right now the base child form's key handler makes Enter act like Tab for every active control except a null one or a ButtonBase. To keep Enter as a new line, individual forms (FRMVEFDIN_F and another) set KeyPreview to False when edTm_note is entered and back to True when it is left. While the notes have the focus, the form's key handling never runs, so F1 and F9 do nothing there. I would rather fix this once in the base form: I exclude NTSMemoBox from the Tab emulation too. Then the multiline box handles Enter itself and the form still sees the other keys, so the per-form Enter/Leave handlers can go.

The second gap is ValidaLastControl. It only pushes the focused NTSTextBox's Text into NTSTextDB, so a memo that still has the focus never writes its value to the bound row. On Mono, closing or saving can then lose the notes. For the active memo, if enabled, I call WriteValue on each of its DataBindings, because a memo probably has no NTSTextDB-style setter. Disabled memos are skipped, as disabled text boxes already are. Tests should check four things: Enter adds a line feed and leaves the focus in edTm_note, F1 shows the help message, F9 saves the notes, and Esci with the cursor still in the notes saves the exact text.